The UCI upload page misbehaves in three ways. Concurrent users' upload file names and paths get mixed up between sessions. When the session has no user id, the page keeps loading after it schedules the sign-off script. The export throws if the upload routine returns nothing. Each request should keep its own file details, stop once signed off, and fail gracefully.

`idfilename` and `idfilepath` are declared static on the page class. That makes them shared across every request and every user in the app domain, so one user's upload can overwrite the file name or path another user is relying on. They should be instance fields like `id`. Other members are static too, such as `fromDateValue`, `toDateValue` and probably `Gridbind`, but I'm limiting this pass to the upload file fields. Anything that expects these values to survive across requests will need to carry them another way, likely through session or ViewState. That still needs a look in the rest of the project.

In the page load, when `Session["userid"]` is null, the code registers the SignOff script and then carries on to register Page_Load and run the rest. Returning right after the SignOff registration stops that. In the export path, `Uciupload()` can evidently return null, and `Gridbind.Tables.Count` then throws, so I guard against null first. Tests should cover two concurrent uploads keeping distinct file names, a null session skipping the page setup, and a null upload result not throwing.